When a revision item's lifecycle state is resolved from the vault, the data model copies the state's HRID and colours but keeps its old lifecycle state GUID. The GUID can then disagree with the displayed state. The GUID should be updated together with the other state details so they stay consistent.

The code reads the GUID from argRevisionItem.GetLifeCycleStateGUID(), looks it up with vault.LifeCycleStateByGUID, and when a state comes back it sets LifeCycleStateHRID and LifeCycleStateColor from that state. The comment says outright that the GUID field is left unchanged. So the object can show the HRID and colour of one state while LifeCycleStateGUID still holds whatever it held before. That might be a stale value or one from an earlier refresh. Anything that compares or saves by GUID would then act on the wrong state.

The fix is to assign LifeCycleStateGUID inside the same null check, using the GUID that was looked up, and to correct the comment. Keeping it inside the check means that if the vault does not know the GUID, nothing changes. The existing behaviour for an unknown state is kept, and we never store a GUID whose HRID and colours we could not resolve. I still need to check whether callers depended on the old GUID being kept. A test should refresh an object that has a different prior GUID and confirm the GUID, HRID and colour all match the found state. It should also confirm an unknown GUID leaves the fields as they were.